In PIUTANG AWAL, opened from the ribbon, choosing a customer in the Pelanggan column's search lookup is unreliable. Clicking a customer's row in the drop-down grid should pick that customer and close the drop-down, but it doesn't. Worse, if the grid closes the Pelanggan editor while its drop-down is still open, the next Pelanggan editor opens the same drop-down grid, and pressing Enter on a row then does nothing. Both gestures should select the customer into the cell every time. Without this, users cannot reliably enter opening receivables per customer. Tests should cover both cases.

The Pelanggan cell of FINPUTPIUTANGAWAL's GridView1 is edited with a SearchLookUpEdit. When I call ShowPopup on the active editor, the popup's grid control comes back from Properties.GetPopupGridControl, and its DisplayGrid is a plain DataGridView that the user actually clicks and types into. From the symptoms, the editor probably does not treat a mouse click on a data row of that DataGridView as a selection. It may only react to Enter, or to some other event that a single click never raises. The selection code should take the clicked row, map it back through Properties.View to the row that holds kodepelanggan, set the edit value and close the popup. That path needs a look.

The second symptom suggests the popup grid outlives the editor. GridView1 creates a fresh SearchLookUpEdit for each ShowEditor, but the popup grid probably belongs to the repository item's Properties and is reused. If the first editor is disposed while its popup is open, the handlers it attached to the DataGridView may stay pointed at the dead editor. They could also be removed in a way that leaves the next editor's handlers unattached. Either way, Enter on the reused grid never reaches the live editor. The fix should tie the grid's key and mouse handling to whichever editor currently owns the popup. Detaching on close or dispose and attaching on show covers this, so a disposed editor can't swallow or misroute the event.

Another option would be to build a new popup grid for every editor instance. I prefer keeping the shared grid and fixing ownership. Per-editor grids would churn the data binding and search state on every cell entry, and they would hide the lifetime bug instead of fixing it. Handling the click directly is also better than having the test emulate a double-click, because a single click is the gesture users expect.

There are edge cases to handle. A click on the header row or outside any data row must not pick anything. A click on the row the user is already on should still commit it. Once the popup closes after a selection, the editor's value has to survive GridView1.CloseEditor, so that GetRowCellValue for colPelanggan on row 0 reads the code and not the display name. Disposal while the popup is open must not throw, and it must close or release the popup cleanly.

The tests drive the real form through App.Main.BRPIUTANGAWAL.PerformClick with the main form's BeginInvoke. They seed a customer CE31 named TOKO E31 into mspelanggan, deleting it first so repeated runs stay clean. Then they add a new row and open the Pelanggan editor with ShowEditor inside a wait, since the editor may not be active at once. I'll find the row with Properties.View.LocateByValue on kodepelanggan, make it the DataGridView's CurrentCell, and invoke the protected OnCellMouseClick or OnKeyDown through reflection. That mimics input without real mouse or keyboard focus, which is flaky on a test runner.

The first test pins down that a left click on the CE31 row closes the popup and stores CE31 in the cell. The second test opens the drop-down, closes the editor while the popup is open, and waits for ed.IsDisposed. It then opens a new editor and drop-down, presses Enter on the CE31 row, and expects the same result. Both tests close the form in a Finally block so a failure doesn't leak windows into later tests.